The managed wrapper classes in the SOLRIFEN namespace talk to the native engine through interop types and members whose names are opaque strings of digits. Nobody can tell from reading the network model or node code which call checks liveness, which returns the native pointer, or which stores user data. This makes review and debugging slow and error-prone. The interop handle type, its members, the class holding the native entry points, and the shared enum container should have descriptive names that every wrapper uses. Public behaviour must stay exactly the same.

Right now the network model wrapper keeps a field `handle` of type `hhh9519.hhh7716`. `GetPointer` calls `hhh7028()` on it, throws `ExceptionObjectNotAlive` when that returns false, and otherwise returns `hhh6159()`. `IsAlive` forwards to the same `hhh7028()`, and `GetUserData`/`SetUserData` go through `hhh7548()` and `hhh9772(data)`. Every native operation is a static call on `hhh9094.hhh9208`: walking the node chain, opening and closing the log file, generating tables, reading and writing attributes, saving, and parsing nodes. `ParseNodes` builds an `hhh9519.hhh9506` delegate from the listener. The code works. The problem is that the plumbing names say nothing about what they do, so the meaning of each line has to be worked out from context or from comments.

I want to rename the handle type to `IxsazoInterop.ObjectHandle`, with members `IsAlive`, `GetNativeObject`, `GetInternalData` and `SetInternalData`. The native entry class becomes `IxsazoNative.PassThrough`, the enum container becomes `IxsazoInterop.Enums`, and the registration helper becomes `IxsazoInterop.ObjectStore.Add`. The names come from the use I can see at each call site. The liveness check sits right before the throw, the pointer getter feeds every native call except `INFINITY` and the node-chain step, and the data pair is exposed as user data.

I am deliberately leaving the individual native function names on `PassThrough`, such as `hhh13849`, `hhh8319`, `hhh6635` and `hhh11905`, and the delegate type `hhh9506` as they are. Naming each of those properly means checking its native signature and semantics one by one. That is a separate, riskier piece of work. Renaming the container classes and the handle API already makes the wrappers readable. I also considered adding `using` aliases per file. That would only paper over the names in some places and leave the interop layer itself unreadable, so I would rather rename at the definition and update every call site. An extra forwarding layer would add indirection for no gain.

This has to be purely mechanical, with no change to ordering or control flow. `GetPointer` must still check liveness before reading the pointer. `CloseLogFile` must still clear `logFile` whatever the native close did. Both `OpenLogFile` overloads must still set `logFile` only after `ThrowException` returns. The non-append overload must still pass `false`. `ParseNodes` must still pass a null handler when no listener is given. `GetAttribute` must still throw on a null or empty value.

The rename reaches beyond this file. `Node` uses the same handle type, builds it in both constructors, and registers it through `ObjectStore.Add`. Its constructor takes category, kind and subtype from the enum container. The class collection wrapper follows the same pattern through its `hhh10174` accessor. The exception classes pass error codes from `Enums.hhh9826`. The interop definitions themselves have to be renamed in step. Any remaining wrapper that still uses the old names will fail to compile, which is useful. I still need to look over the rest of the project for reflection or string-based references that the compiler would not catch.

A clean build is the main check, but a few behavioural tests should pin the semantics down. Calling `GetNodes` or `GetFileName` on a deleted model should throw `ExceptionObjectNotAlive`, and `IsAlive` should return false. A `SetUserData`/`GetUserData` round trip should return the same object. Walking `GetNodes` twice should give the same wrapper instances, which shows that registration and `FromPointer` still line up. `ParseNodes` should accept a null listener. `GetLogFile` should be null after `CloseLogFile`.